With mouse control, clicking a hand card should pick it up so it follows the cursor with no button held, and the next click plays it over the board or puts it back. Today the hand-play threshold is never detected once the button is released, so a click-held card cannot be played.

Right now IsOverDragDistanceHandPlay returns false whenever the input state is none, and it also clears WentOverDrag at that point. That fits touch, where the card only moves while a finger is down. With the mouse, a card picked up by a click follows the cursor with no button down. So the threshold check has to keep measuring mousePosition.y against the start position while nothing is pressed, and only when MouseControl is on. With touch, "none" should still mean not over.

Clearing WentOverDrag inside the check is also wrong now. A released button would wipe the flag partway through the click-carry. I'll move the reset to the moment a new press begins, where the press state goes to DOWN, and document the flag as "since the last press."

A test should pin down three things. With MouseControl on and no button held, a card moved up by at least DRAG_DISTANCE_HAND_PLAY counts as over. With MouseControl off, it never does. And WentOverDrag stays set until the next press.